The My Trips job test stops once the itinerary page opens. It checks only the page type and then prints the page description to the console, so it never shows whether the itinerary actually lists the trip's contents. It should confirm that the itinerary has one row for each booked item (hotel, flight and transfer), in the order the trip gives them, and that no error dialog appears on that page. Without this, an empty or broken itinerary still passes.

Right now the test waits for the TripItineraryPage after selecting the trip in the upcoming tab, asserts the page type name, and then writes "ITIN" plus Phone.Describe output to the console. That output is a debugging leftover and asserts nothing. The server holds a flight, a hotel and a transfer for this traveller, so the page should have something concrete to check. I'll locate the single ListView on the itinerary through JobSteps.Views. Then I wait with Until, on the UI thread, for its TemplatedItems count to reach 3, because the rows probably load asynchronously after navigation. I'm not reading the ItemsSource count directly because the templated cells are what the user actually sees.

For the order, I read each cell's BindingContext and take its Sector.Type as a string. I use dynamic for this so the test doesn't need to depend on the view-model type. I expect "Hotel", "Air", "Transfer", which matches the trip's sequence: the hotel from the arrival day, then the flight, then the transfer from the airport. The expected order depends on how the server fixture dates those bookings, so that is worth checking. Accessing TemplatedItems probably needs the Xamarin.Forms.Platform.Android using. I'll also assert that PageDialogs.Shown holds no dialog for the itinerary page, so a load error shown as an alert doesn't slip through. The class summary should mention the rows as well.